The last-N-quarters helper that returns quarter numbers grouped by year gives the wrong year when the most recent completed quarter is Q4. It should roll the starting year back the way the condition-based version does, so that both produce the same periods for reports.

getLastNQuarterConditionInt finds the last completed quarter with DateTimeExtensions.GetLastQuarterInNum(DateTime.Now, startOfYear). It then starts yearIteratorFor1Q at the current year and walks back lastN quarters, building a dictionary of year to quarter numbers. When the last quarter is 4, that quarter belongs to the previous year, but the iterator still starts at the current year. So every entry probably lands one year too late. The doc comment even says this method, unlike getLastNQuarterCondition, never moves the year back. That difference is the bug, not an intended design.

My fix is to decrement yearIteratorFor1Q once when lastQuarterNum is 4, before the loop runs. The rest of the loop's year stepping stays as it is. I also rewrite the comment so it says the method now behaves like its sibling. A test should fix a date whose last quarter is 4 and check that the keys match getLastNQuarterCondition. Because the method reads DateTime.Now, that test probably needs the date to be injectable. Quarters 1 through 3 should come out unchanged.